Every place that registers a receiver for the app's own broadcasts repeats the same Android 13 version check, passing NotExported on newer systems and no flag otherwise. I want one shared way to do this, so the copies stay consistent and new registrations get it right.

Right now each service spells out its own copy of the same registration check. ClassRoomBroadcastReceiver here, the screen share receivers, the notification-click receiver, the instant message receivers and the classroom client receiver all do it the same way. Each checks whether Build.VERSION.SdkInt is at least Tiramisu. If it is, it calls RegisterReceiver with ReceiverFlags.NotExported. If not, it calls the two-argument overload. The logic is the same in every copy; only the receiver and the action string differ. Having it in so many places invites drift. A new call could easily forget the flag, and on Android 13 and later that would let another app's broadcast with the same action reach the receiver.

I'll put the check in one extension method on Context that returns the Intent RegisterReceiver returns. Activities reach it through ActivityContext, and services call it on this. A shared base class wouldn't work, because the callers are a mix of activities, services and helpers. Behaviour must not change: the same filters, the flag only at Tiramisu and above, and the plain overload below it. A test should pin down which overload runs on each side of that threshold.